The project does not build. Calls that are meant to pop up a message box are written as `QuanoZa.Show(...)`, but `QuanoZa` is the namespace and not a type with a `Show` method. Two dialogs are affected: the "no free register number anymore" warning, and the warning for exceptions while the values are being applied. Both must show their standard Windows message boxes again with the same text, caption, buttons and icon.

In this dialog, when no free register is found, the code tries to warn the user and then sets DialogResult to Cancel so the dialog closes from Load. If applying the entered values throws, the catch block shows ex.Message and sets e.Cancel so the dialog stays open. Both warnings go through `QuanoZa.Show`. `QuanoZa` is the enclosing namespace, so the name does not resolve to any type with a Show method. The intended target is plainly System.Windows.Forms.MessageBox: the arguments are MessageBoxButtons and MessageBoxIcon, and in the other forms the results are compared to DialogResult.

I will call MessageBox.Show with the same arguments, leaving the Cancel/e.Cancel handling and the comments alone. The same bad call appears in the other forms, and those need the same fix. Some of those files also have ambiguous `Functions` and `Definitions` references, odd handler names like `lm` and `ln`, and `using` directives that name static classes. Those should be qualified by namespace, renamed to the real events, or made `using static`. That work is separate from this file. What matters is that the project compiles. A manual check should confirm that the warning appears and the dialog closes when no register is free, and that a failing input keeps the dialog open.